In the item property group data event handler, the UDO object created for the current form starts out empty, because nothing fills it from what the form holds. Any logic run on it works with blank data instead of the user's entries. The object should reflect the open form's contents before it is used.

The handler takes the current form from businessObjectInfo and creates an IItemPropertyGroup through Factory.UdoFactoryClass.CreateDocument with an empty key and ptItemPropertyGroup. It then moves straight into a try block that adds user data sources to the form and, probably, works with tempUdo. Nothing ever copies the form's values into that object. So every property read on tempUdo returns the freshly created default rather than what the user entered.

The fix is to load the object from tempForm right after it is created, before the try block, so everything after it sees populated data. The load method lives on UIUDOBean, not on the interface, so I cast to it. That cast assumes the factory always returns a UIUDOBean for this object type. I should check that, since a failed cast would throw before the try block and nothing here would catch it.

Loading before the data sources are added could depend on them already existing. The try block's comment says adding a source that already exists throws, which suggests they may be there already, but I still need to confirm that LoadFromForm does not rely on them. I am also making the class partial, probably so a companion part can sit alongside it.

A test should open a form with known values and check that tempUdo reports those values once the handler runs.